The DBManager source files, TemplateServiceHelper among them, import many namespaces they do not use. Some are UI and host-view layers, business logic, and service clients. This clutter hides what the data-access layer really depends on. The files should import only the namespaces they actually need.

The TemplateServiceHelper file pulls in namespaces that have nothing to do with a helper in SyteVio.G4Client.DBManager. These include HostViews.CustomObject, HostViews.CollaborationProcesses, HostViews.MasterData, G4Shared.UI, G4Shared.Workflow, G4Shared.Server, BL and BL.CustomObject. The same pattern shows up across the DBManager files: unused DAL.CollectionClasses, QuerySpec.Adapter/SelfServicing, LinqSupportClasses, various BL.SB and WCF client namespaces. They make the data layer look coupled to the UI and business layers. They also make it harder to see whether any project reference could go.

I'm only trimming using directives, not touching code or project references. Dropping a reference is a separate step that needs checking per assembly. The risk is a removed namespace that actually supplies a type or an extension method. Extension methods are the easy ones to miss, for example G4Shared.Extension or LinqSupportClasses. I'll keep the DAL, ORMSupportClasses, DBManager.Workflow and System.IO imports here. The real check is that the solution still compiles cleanly with no new errors or changed overload resolution. Behaviour should not change.